The depth-of-field test that checks an f-stop blurs objects off the focal distance uses a scene where the white ball is only moderately out of focus. At the small render size, the blur may be too faint to tell apart reliably from the sharp render. The ball should be clearly defocused so the test gives a robust signal.

In AnFStopBlursWhatIsOffTheFocalDistance the camera sits at z 10 with focalDistance 10, and the ball is translated to z -20, about 30 units from the camera. Defocus blur grows roughly with the gap between 1/focus and 1/object distance. With focus at 10 that gap is modest (about 0.1 minus 0.033). The test renders at size 24, so the blur is probably only a pixel or so, and the comparison against the sharp Clone can be marginal.

I'll pull the focal distance in to 2. That makes the gap about 0.5 minus 0.033, several times larger, and I'll update the comment to match. I'm choosing this over moving the ball further back, because a farther ball shrinks in the frame and leaves fewer edge pixels to blur. I'm also leaving the aperture alone, since that is what the test's later steps exercise and changing it would shift more than this scene. The ball's position, radius and emissive material stay the same. The test should still show that the blurred render clearly differs from the sharp one.